Clearing a slot in the yaoyuan role assignment today means writing setFirstRole(null) or setRoleIn(pos, null) by hand. The docs already say that an empty role means removal. Callers should be able to clear the first-role slot or a numbered slot by leaving the role out.

In this service, setFirstRole(RoleVO roleVO) and setRoleIn(int pos, RoleVO roleVO) both begin by resetting whatever role currently sits in the slot, such as model.firstRole or model.inRoleDic[pos]. The doc comment states that passing empty removes the role, so null is already a meaningful input. The only problem is that every caller has to spell it out. The simplest fix is to default roleVO to null. The body already copes with a missing role, so no new clear-style method is needed. Existing calls that pass a role keep working unchanged.

The other service with the same pair of methods gets the same defaults so both stay in step. There, the handlers call serviceDic without a qualifier, and I change that to MVCSBaseData.serviceDic, probably because that is where the dictionary lives. A test should call setFirstRole() and setRoleIn(pos) with no role and confirm that the previous occupant's workType is reset and the slot ends up empty.